The post-submission screen and several related screens use bare numbers for action IDs (1, 2, 5, 8, 10, 11), the prayer-category tag type (4) and the card page type (2). It is unclear what each number means, and the same ID is repeated across files, so one could silently drift out of sync. Each of these values should be referred to by a meaningful shared name, with no change in behaviour, so the code is easier to read and safer to maintain.

Right now this activity filters `Config.TAGS` for prayer categories by checking `Type == 4`. When the user submits, it builds an action list from the literals 1, 11 and 10, and adds 8 when `mToggleButtonPrayer` is checked. On success it looks up action 11 on the returned `Content`, completes it with `Complete(content.Id, false)`, and navigates to "/2/<id>". A reader can only learn what these numbers mean by cross-referencing the server's scheme. The same IDs are also hard-coded in the comment handler (10), the weekly devotional list (1) and the favourite/share detail view (2, 5). Named constants on `Custom_App` for complete, add-share, discuss, pray, favourite, share and the prayer-category tag type give all of these sites one source of truth.

This is a pure rename, so every constant has to equal the literal it replaces. Otherwise the server gets different action IDs, or the courtesy action stops being found. For the navigation URL I use the existing `PageTypes.CARD` enum cast to int rather than adding a separate constant, since that enum already models page types. I still need to confirm that `PageTypes.CARD` has the value 2. The cast matters here because the enum's `ToString()` would produce the member name, not the number. A test should check that the submitted actions serialize to the same ID strings as before, with and without the prayer toggle, and that the navigation URL is unchanged.